The connection-mode enumeration is being renamed from LornetroConnectionModes to IosoConnectionModes across the solution, with the log namespace moving to iosoLog as well. This file still compares against the old name and will not build until every reference uses the new enumeration name.

In this file, two places check whether the current connection, _connectionInfo.ConnectionMode, is imNetwork. In the update path, any non-network connection passes null to DoUpdateModelManagement so that the local list is filled in, and then returns. In the filtered model-types path, the record is fetched only when the connection is a network one. Both comparisons name LornetroConnectionModes. Since the type is being renamed project-wide, these references stop resolving.

The fix is a purely mechanical rename of the enum qualifier. Member names like imNetwork stay exactly as they are, and so does the branching logic. I'm not adding an alias or a compatibility type, because other files are switching to IosoConnectionModes directly. Class names like lornetroTCPConnectionInfo aren't part of this rename, so I'm leaving them alone. I still need to search the rest of the project for leftover references to the old name. The test is a clean build, and both branches should behave the same for network and non-network connections.